After taking an accessory off an ooblet in the journal on a gamepad, the selection can be lost. The row that held the item may no longer have a button, so nothing gets selected and the list does not scroll to a row the player can act on. The selection should fall to the nearest row that has something to select, and the list should scroll it into view. The Scroller tests also only exercise a hand-built scroller. They should run against the real journal accessory list so that pad selection, mouse-wheel scrolling and the more-up/more-down arrows are checked where players use them.

Today, when ListBehaviourHandler is asked to select a row by index, it clamps the index to the list's bounds and hands that row's transform to UIManager.SelectAButton. It never checks whether the row has anything selectable. In the worn-accessories list, a row can hide its button once its accessory is taken off, probably because the slot is then empty. On a pad, removing the wand leaves the selection pointed at a row with no Selectable. Nothing ends up focused, and the Scroller has nothing to follow.

The fix I want belongs in the handler, not in the Scroller. Once the clamped index is known, I search outward from it: the row itself first, then one below and one above, then two away, and so on. The first row that has a Selectable in its children gets selected. Trying index + d before index - d means a tie goes to the row below, which fits a list where removing an item makes the next one the natural focus. If no row has a Selectable, the loop ends and nothing is selected, which is no worse than today. Putting this in the Scroller instead would mean guessing at selection from layout, and the handler is the piece that already knows about rows.

The current ScrollerTests builds its own canvas, scaled by hand to 0.01, with a Scroller, min/max markers, arrows and five buttons. That proves the arithmetic but not that the journal's scroller is wired to anything. I want the tests to open the Grumboire and go to the ooblets tab. From there they pick a following ooblet wearing a StarWand and BouncyShoes, open its accessories, and click the first row to take the wand off. The test lays the rows out a cell apart, 100 units down each, because the box shows one row. The test needs an ooblet species of its own, so OobletSpecies gets a mossbun entry.

Going through the real UIManager exposes a second gap. The hand-built test scaled its canvas by 0.01 because a camera-space canvas is sized to its camera at a hundredth of a world unit per canvas unit. UIManager sets the canvas to ScreenSpaceCamera but leaves uiRoot unscaled. Its uiRoot therefore needs that same 0.01 scale, or the Scroller's comparisons against minPosition and maxPosition probably come out wrong by a factor of a hundred. This should be checked against how Scroller reads positions.

For the pad case, I bring up a joystick by pressing QuestToggle on an added "Pad" controller and then switch the control scheme to controller. After the click and a few frames, the content's anchoredPosition.y should be 100. That means the selection fell to the shoes row, and the Scroller moved it into view. For the mouse case, the arrows start as up off and down on. A Scroll axis of -1 should move the content to 100 and turn both arrows off, since the last row then fits. A Scroll axis of 1 should bring it back to 0. This pins down wheel scrolling within the rows' extent and the arrow state at each end.

SimpleScrollerTests keeps its hand-built setup, because no view in the project holds a SimpleScroller. I add a comment there explaining that a scene's canvas holds it, so the test places it the way a scene would, as a mask over taller content. Readers then won't expect it to move to a real view the way ScrollerTests does.